The save path for accepted receipts is hard to read. A variable named as if it held a request actually holds the requester's RFC. The flag that decides whether to delete the temporary file is called `complete`, yet it is true while the write is still unfinished, which reads backwards. The size check repeats a bare 32 KiB figure that should match the limit used elsewhere for receipt files. I want the code to say what it means, with one shared size limit, and I want no change in behaviour.

In `Save`, the code checks that the result has no failure, has a verification, and carries receipt code "5000". It then reads the `RfcSolicitante` attribute from the context's unsigned body into a local called `request` and compares it to `receipt.RequesterRfc`. That value is an RFC, not a request, and right below it the code builds a `SatVerificationRequest`, so the name invites confusion. I rename it `requester`. The comparison and the exception text stay exactly as they are.

The write sequence works like this. It creates a uniquely named `.partial` file with `FileMode.CreateNew`, sets a flag once the file exists, writes "CFR1" and the encrypted bytes, flushes to disk, moves the file to the final path without overwriting, and then clears the flag. The `finally` block deletes the partial file only while the flag is set. The logic is correct, but the flag is named `complete` and is true exactly while the work is incomplete. Anyone reading `if(complete) File.Delete(partial)` would reasonably think finished receipts get deleted. Calling it `partialExists` states the real condition, and it agrees with the comment above, which says the flag is raised once the partial file exists and cleared only after the move. I am keeping the structure rather than moving to a try/catch that deletes and rethrows. The flag already covers a failed `File.Move`, including the no-overwrite case when the target exists, and changing the control flow is not part of this task.

The size guard rejects receipts where `encrypted.Length > 32*1024-4`, with the 4 bytes allowing for the "CFR1" header. I replace the bare 32 KiB with `Limit`, so the write-side check and whatever bound the reader enforces cannot drift apart. I still need to confirm that a `Limit` member exists in this class, equals 32*1024, and is the same bound the loading path uses. If it does not exist, it has to be declared with that value, or the comparison changes meaning. The `>` comparison and the `Limit-4` offset must stay the same, so a payload of exactly `Limit-4` bytes is still accepted.

Because this is meant to be a pure rename and constant extraction, the existing tests should pass unchanged. The behaviours a test should cover are these. A mismatched requester RFC or a missing `RequestId` throws "Acuse ajeno o incompleto." An encrypted payload one byte over `Limit-4` throws "Acuse excesivo." while one at exactly `Limit-4` is written. When the final receipt path already exists, the move fails and no `.partial` file is left behind. A successful save leaves only the `.receipt` file, starting with "CFR1".